When a zoomed-in image is panned on Android, it can be dragged past its own edge, leaving empty space showing. On iOS, panning stops once the image's edge reaches the view's edge. Android should match iOS so the image always fills the view while panned.

In the pan handler, TranslationX and TranslationY are clamped between 0 and -Width * Scale (likewise -Height * Scale). The lower bound is the full scaled size, not the part that overflows the view. At scale 2, a view of width W shows a 2W image. The image only needs to move by W to bring its right edge to the view's right edge. The current clamp lets it move 2W, so the whole view can end up blank. The comment even admits this differs from iOS.

The fix is to clamp with the overflow, -Width * (Scale - 1) and -Height * (Scale - 1), and keep the upper bound of 0. At Scale 1 both bounds become 0, which correctly blocks panning at base size. This assumes the transform anchor is the top-left, which the 0 upper bound suggests, but I should check that against the scaling code. A test should check that at Scale 2 a large drag stops at exactly -Width, and that at Scale 1 the translation stays at 0.